For video source 0, the stream profile's aspect ratio always comes from the sensor's native ratio, and the image appearance resolution configured for that source is never consulted. Source 0 should follow its configured appearance resolution the same way other sources do, so its aspect ratio matches the real output.

Right now the method starts with AspectRatio.Unknown and reads response[Image.I(videoSourceIndex).Appearance.Resolution] only when videoSourceIndex is greater than zero. Source 0 skips that read entirely, so it always lands in the fallback, which reads the native aspect ratio of sensor 0. The appearance resolution of source 0 is the setting the user actually changes, so ignoring it gives source 0 the wrong ratio whenever it differs from the sensor's native ratio. The fix is to widen the guard to videoSourceIndex >= 0 so source 0 goes through ParseResolutionToAspectRatio as well. A negative index still skips the lookup. The fallback stays as it is: it runs whenever the result is still Unknown, which means missing or unparsable, and it still reads sensor 0 for any index. The comments on both blocks need updating to match.

Tests should cover three cases. Source 0 with a resolution such as a 4:3 value should report that ratio, not the sensor's. Source 0 with a missing or garbage resolution should fall back to the sensor ratio. A positive index should behave as it does today. It is also worth checking how ParseResolutionToAspectRatio handles an absent key, since source 0 now reaches it too.